Sales invoice search results cannot be wrapped straight from an invoice detail and a navigation context. As a result, the customer callout on a search row has nothing to load the customer's company details with. Each search row should be constructible from its invoice and should fetch the customer's company details only when the callout is opened.

SalesInvoiceSearchDetailViewModel needs a constructor that takes the navigation context and a SalesInvoiceDetail and passes both to the base wrapper. The base, SalesInvoiceDetailViewModel, is gaining a matching (entity, context) constructor that forwards to BaseEntityWrapper. Until that constructor exists, the search screen has no clean way to build a row tied to its context. That context is what NavigationContext and VMService depend on. I create CustomerDetail in the constructor as a CalloutViewModel keyed by customer id. Its loader calls ShipsureMaintainerService.GetCompanyEntityDetails with the id and a cancellation token.

I prefer this to fetching company details eagerly for every row. A search can return many invoices, and most callouts are never opened. An unopened callout should trigger no service call. The cancellation token lets a superseded or abandoned load be dropped. A test should check that building a row makes no service call. It should also check that opening the callout requests details for that row's customer id. Callers that build these rows probably still need a look to move them onto the new constructor.